Disposing the motion-device event provider does not actually detach anything. Sinks that are still advised and the COM connection point stay alive, so event callbacks and COM references outlive the provider. Dispose, and collection of an undisposed provider, should unadvise all remaining sinks and release the connection point.

`Dispose` on `IMotionDevice3DEvents_EventProvider` looks up a non-public instance method named `Finalize` through reflection, invokes it, then suppresses finalization. The class declares no finalizer of its own. The lookup probably lands on the base `Finalize`, which does nothing. The net effect is that `m_ConnectionPoint` is never unadvised or released, and `m_aEventSinkHelpers` keeps every sink alive. The other event providers have the same gap.

Rather than rewrite `Dispose`, I'll supply the finalizer it already expects, so both explicit disposal and GC finalization share one cleanup path. Under `lock (this)`, the finalizer unadvises each sink helper by its `m_dwCookie`. It then releases the connection point with `Marshal.ReleaseComObject` and nulls both fields. The null check on `m_ConnectionPoint` covers two cases: a provider that never advised, and cleanup that has already run. Every other provider needs the same finalizer.

Tests should pin down four things:
- Disposing after adding handlers unadvises each cookie and releases the connection point.
- Disposing twice is harmless.
- Disposing with no handlers does not throw.
- Events stop arriving after disposal.